The Wi-Fi router service has two problems. Reading the router list from several threads at once can fail or return wrong mappings. Saving a batch of routers through UpdateByCondition does not handle an entry that has no id yet: the router with id 1 gets overwritten instead of a new router being added. The fix should make concurrent reads reliable and make batch saves add id-less routers as new rows. The router tests should cover both behaviours.

Every router service method that maps results currently resets and re-initialises the static AutoMapper configuration, via Mapper.Reset and Mapper.Initialize, and then maps through the static Mapper. When two threads do this at once, one thread can reset the configuration while another is mapping, so GetAll is unreliable under parallel use. I'm switching each method to build its own IMapper from a local MapperConfiguration. That keeps the mapping maps the same but removes the shared global state. I'm not initialising the static mapper once at startup, because each service method defines its own maps and the employee service uses a different configuration. Building the configuration per call costs a little, but it keeps the methods isolated. The employee service gets the same treatment.

The second bug is in UpdateByCondition. When it projects requests into entities, it turns WifiRouterId of 0 into 1. A request that has no id is therefore treated as an update to router 1. I'll pass the id through unchanged so that 0 becomes an insert. That depends on how the repository handles a zero key, which probably means an add, so I still need to check it.

The existing GetAll test should also run GetAll in parallel through Parallel.For and check that the inserted router is present every time. The UpdateByCondition test should add one router without an id. It should then check that the total count grows by exactly one, that the new router can be found by MacAddress, and that the existing routers are still approved.